Talk timing values such as keep time and rate are read from XML with the machine's current culture. On systems whose locale uses a comma as the decimal separator, these numbers are misread or fail to parse. The values should load the same way on every locale.

The loader builds a TALK_INFO from each child node. It fills m_fKeepTime and m_fRate with float.Parse on the @KEEP_TIME and @RATE attributes, and it passes no format provider. float.Parse then follows the thread's current culture. The XML data is written with a dot as the decimal separator, so on a German or French locale a value like "1.5" is either rejected or read with the wrong magnitude, depending on the culture's group separator. I want to pass CultureInfo.InvariantCulture so the data format is fixed and does not depend on the host. Changing the thread culture globally would be the other choice, but it would touch unrelated UI formatting.

The uint.Parse of @GROUP_INDEX has no decimal separator, so I leave it as it is. The same float.Parse pattern appears in other loaders (the mob AI conditions, HP sections, open and close times) and needs the same treatment so that the whole data set behaves the same way. A test should set CurrentCulture to something like de-DE, load a talk entry with KEEP_TIME "1.5", and check that it yields 1.5f.